The query that checks a user's account traffic type, where the device reports "real", uses cryptic local names that make it hard to follow. I want descriptive names there, with the traffic classification working exactly as it does today.

When trafficType is "real", the code runs a single-row query inside the current transaction, reading traffic_type from users for the given user id. Only an account value of "qa" or "internal" replaces traffic; anything else leaves "real" in place. The command is called tcmd and the result utt, which say little. The command a few lines later is already named planCmd, after its purpose, so I'll rename tcmd to trafficCmd and utt to userTrafficType to match. The same cleanup of short locals such as plp, dcp and njf is happening elsewhere in the codebase.

I'm only renaming and won't pull the lookup into a helper, since that would widen a readability fix into a structural one. I'll keep the pattern exactly as it is. A null or non-string scalar, such as a missing user, fails the string test and leaves traffic unchanged, and that must still hold. A test should pin four cases: "qa" and "internal" override "real", any other account value keeps "real", and a user with no row keeps "real".